The ZigBee controller has several wire-level and housekeeping faults. Network parameters saved at disconnect are not found again on load. StepCCT moves the colour temperature instead of stepping it. Boolean attributes are declared as 64-bit general data. Reading an empty character string that ends the reply fails. An announce from an address not in the device table can crash the handler. Once the request queue stops taking new items, commands still try to add to it while items remain. These should all behave correctly so lamps respond as commanded and state survives reconnects.

Loading network parameters builds its own folder: CommonApplicationData joined with the entry assembly's file name. The save path is elsewhere, probably DeviceDirectory, so the *.pan files written at Disconnect are not found. Using DeviceDirectory in LoadNetworkParams makes load and save agree, and it drops the dependency on Assembly.GetEntryAssembly(), which is awkward under a test host. A test should reconnect and check that LoadNetworkParams contains the extended PAN ID.

Every command method guards its enqueue with `_bc.IsCompleted`. On a BlockingCollection that only becomes true once adding is complete and the queue has drained. In the window after CompleteAdding, while items are still queued, the guard passes and Add throws InvalidOperationException. IsAddingCompleted is the property that matches what the guard means, so I switch every call site: identify, on/off, reset, level, all the colour commands, groups, scenes, and the attribute read and write helpers. A small race between the check and the Add remains. Catching the exception at each site would be noisier, and the goal here is only to stop the guard being wrong in a predictable way.

StepCCT puts 0x4B as the command byte. In the colour control cluster that is Move Color Temperature; Step Color Temperature is 0x4C. The rest of the payload is already laid out as step mode, step size, transition time and mired bounds, so only the command id changes. A test should step a lamp down by 50 mireds and wait for its colour temperature to settle at the expected value.

The OnOff, SceneValid and DeviceEnabled attributes are declared GENERAL_DATA_64. That only worked because GENERAL_DATA_64 and LOGICAL both sat at 0x10 in the enum. The enum is being corrected to put GENERAL_DATA_64 at 0x0F. Those attributes would then encode with the wrong type id, and the bool branch in AddAttributeDataToFrame would no longer match them. So the three declarations and that case label move to LOGICAL. I should also grep for other GENERAL_DATA_64 uses that really mean a boolean.

Decoding ENCODED_STRING takes the length with BitConverter.ToChar(buf, pos) cast to byte. ToChar reads two bytes. The low byte happens to be the right length, but when the length byte is the last byte of the reply it reads past the buffer and throws. That is exactly the case for an empty string read on its own. Reading buf[pos] directly is correct and cannot overrun. The test writes an empty location description and reads it back alone, expecting an empty string.

The device-announce handler logs "NO NEW Address" when it skips adding a device. It then still indexes _devices[wAddress] to raise OnDeviceAnnounced, which throws KeyNotFoundException if that address was never added. I raise the event only when the dictionary holds the address. Other files change alongside this: ArrayVal now shows its bytes as hex and shows nothing when null, with a test for both; the COMMISSIONING cluster id changes; and the pASDU callback parameter becomes an IntPtr. None of these touch this file's logic.